The registry backup custom action stops on a modal "Attach Debugger" message box every time it runs. An unattended or silent install hangs there, because nobody is present to dismiss it. The action should run with no prompt at all. Backed-up registry values must also match their sources exactly: expandable strings currently come out with their environment variables already filled in. Separately, the survey web response and the browser lookup key should be released once they are used, not left open.

BackupAlneZaRegistry calls MessageBox.Show("Attach Debugger", "Important Message") before it opens Software\IxraDex\FenteTo. That call is leftover debugging and blocks until someone clicks it, so I am deleting it outright. I am not gating it behind a flag, because an installer has no reason to ask anyone to attach a debugger. The test helper that used to close the box on a timer should now fail if a box ever appears. If the 500 ms tick fires, the export was sitting in a modal loop. The test should still check both paths: false with no source key, and true with a FenteToBAK tree copied once the key exists.

The value-copy loop reads each value with sourceKey.GetValue(valueName) and writes it back with its original kind. For a REG_EXPAND_SZ value, GetValue returns the expanded text, so the backup stores concrete paths under an ExpandString kind and loses the %VAR% placeholders. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text. A test that writes an expandable string and compares the copy's raw value would pin this down.

Two handles leak as well. The survey code reads the web response to the end but never closes it, so I close the response right after ReadToEnd. GetDefaultBrowserPath opens an HKCR key and never disposes it, so I wrap it in using. A missing key still yields null and throws inside the block, which the caller already catches. The quote-split parsing stays as it is.